The ticket pay screen and several other back-office screens open their dialogs, such as the customer lookup, settlement selection, customer message and pay-by-check, by wrapping arguments in generic holder objects. Those holders carry no names, so the controller actions cannot bind the values to their named parameters, and the holder types are meant to go away. Each call should pass its arguments by name so the target action receives them. The no-rounding case in the cashier payable batch should also use the ticket rounding direction enum.

Right now every Controller.Action call in this view model hands over a ViewActionParameter<T>, for example ViewActionParameter<ContactLookupType> for the customer lookup and ViewActionParameter<List<SettlementInformation>> for settlement selection. Other screens do the same with ValueData, QueryStringData and the oddly named gg, gh, gi and gc holders. The values are positional and unnamed. The controller methods probably bind by parameter name, so an opaque wrapper either fails to bind or forces every action to unpack it. Moving to anonymous objects with named properties lets the framework match each value to an action argument. It also lets me drop the wrapper types across the project instead of keeping a small generic family alive.

The property names are the part that can go wrong. contactLookupType, settlementList, msg and checkPaymentInfo must match the parameter names of CustomerLookupActiveOnly, SelectSettlement, CustomerMessage and PayByCheck exactly. A mismatch probably gives a default value silently rather than a compile error. I still need to check each controller signature. The same check applies to the shipping calls, such as currentContractId and shipmentIdCollection for ChangeShipmentContract, and id with contractInfo for EditPackListModal. The ViewClosed sinks and their handlers stay as they are.

In the else branch that sets roundDirection, the value comes from CurrencyRounding.NoDirection. It should come from RoundTicket.NoDirection, which is probably the enum the other branches and the payable batch use. I need to confirm that both enums give NoDirection the same integer, or at least that the new value is what the service expects. Tests should open each dialog and assert that the action receives the passed value, for example ContactLookupType.Customer or the settlement list. They should also cover the no-rounding path producing the expected roundDirection.